The syntax tree parser carries small bits of needless noise: a redundant cast when it returns an array invocation, and a throwaway local alias when it builds a case statement. Tidy these up so the parsing code reads cleanly. Parsing behaviour must stay exactly as it is.

When the parser meets an identifier followed by an open bracket, it returns ArrayInvocation(token) with an explicit cast to IExpression. The sibling branches return FunctionInvocation(token) and a new VariableExpression with no cast. So ArrayInvocation's result probably already converts to IExpression on its own, and the cast does nothing. That assumption needs a check: if ArrayInvocation's return type does not implement IExpression, dropping the cast breaks the build. Separately, at the end of the CASE OF parsing, `expressions` is copied into a local `exprs` that is used once, in the CaseStatement constructor call.

I'll drop the cast and pass `expressions` straight to the constructor. These are pure cleanups. Offsets, lengths and the endToken lookup through Peek() stay the same. Whatever other files are touched alongside should be checked the same way. No new test is needed. The existing parser tests for array indexing and CASE statements should pass unchanged, and that confirms the behaviour is the same.